The main window's "show banner" and "keep on top" option toggles still tag their tips with message kinds that are specific to them. The editor's other tips are moving to a smaller shared set of message kinds. These two should use the general informational kind like the others, so the editor keeps building and all tips are categorized and displayed the same way.

Right now the constructor builds ShowBannerAspect and KeepOnTopAspect as EditorToggle3VM instances. It passes MessageKind.MainShowBanner and MessageKind.MainKeepOnTop as the kind, and that kind ends up in the TipAspect under the "Tip" header. The shared MessageKind set is probably being reduced to general kinds. Elsewhere, Info, Hint and Message become Information, and Critical and Exception become CriticalError and PlatformError. Per-option kinds like these then have nothing to map to. They also probably add little: the tip header mapping in MessageTipVM treats informational and unknown kinds the same and shows "Tip".

I could drop the kind argument and rely on the constructor default, which is also becoming Information. I'll keep the explicit bannerKind and topKind locals instead, so the two toggles read the same way as before and stay easy to change. Default must still be copied from m_showBanner and m_keepOnTop at construction. The same rename has to reach the toggle defaults, the search-paths tip, the prompts and the project code tips. A test should check that both aspects carry the informational kind, show the "Tip" header, and keep their construction-time defaults.